The persistence class hard-codes 8 as the number of tutorials and of achievements. Every array holding tutorial-passed flags and achievement progress, and every loop that reads or writes them to PlayerPrefs, assumes 8. If the tutorial system or the achievement data defines a different number, saves go out of bounds or silently skip entries. The sizes should follow whatever the tutorial manager and achievement data actually define, so adding content needs no edits here. While in this code, the misspelled read methods for tutorial-passed and created-name state should be spelled correctly.

Today the class declares `HAS_PASS_TUTORIAL`, `hasPassTutorialSwitch` and `hasPassTutorial` with a fixed length of 8. It does the same for `NEXT_ACHIEVEMENT_INDEX`, `nextAchievementGetIndex`, `CAN_GET_ACHIEVEMENT_INDEX` and `canGetAchievementIndex`. The init code builds PlayerPrefs keys over `i < 8`, calls the per-tutorial read over `i < 8`, and the save-all routine writes both groups back over `i < 8`. Two unrelated concepts share the same literal. Nothing ties that literal to the number of tutorials or achievements defined elsewhere.

That is the root cause. If the tutorial manager grows to nine steps, `hasPassTutorial[8]` throws an index error. If achievements shrink, the loops create and persist meaningless slots. Because the two counts are separate, they can drift apart, and a single shared literal cannot express that. I want each group sized from the type that owns the concept: `TurtorialManager.TurtorialCount` for tutorials and `AchievementData.achievementCount` for achievements. Each array declaration and its matching init, read and save loops should use the same source, so they cannot disagree.

I could introduce a local constant in this class. That would only move the magic number somewhere else. Reading the count from the owning type keeps one source of truth. These are static field initializers, so the referenced members need to be compile-time constants, or at least static values that are ready before this class initializes. I still need to confirm how each is declared, and add them as `const int` if they don't exist. The manager's name spelling `Turtorial` is unclear, but I'll reference it as it exists rather than rename a type across the project here.

Existing saves should survive. Keys are built from `"haspasstutorial" + i` and `"nextachievementget" + i`, so indices below 8 map to the same PlayerPrefs entries as before. New indices read a default of 0, meaning not passed and index 0, which is the right state for newly added content. If a count shrinks, old higher keys simply stay unread in PlayerPrefs. That is harmless. I'll leave the other hard-coded sizes (10 for moto upgrades, 40 for levels) alone, because this task concerns only tutorials and achievements.

The renames fix `readHadPassTutorial` to `readHasPassTutorial` and `readHasCrateName` to `readHasCreateName`. Both are public static, so every caller elsewhere in the project must be updated too. I'll search the codebase for the old names, probably in tutorial and naming UI scripts, so the build stays green. Any other code that loops to 8 over these arrays also needs checking, since it should switch to the same counts.

For tests, I want to pin down a few things. After init, all seven arrays should have lengths equal to their respective counts. Setting the last tutorial's passed flag, saving and re-reading should round-trip through PlayerPrefs without error. The same should hold for the last achievement index pair. A save made with the old 8-entry layout should still load correctly for indices 0 through 7.